The turn countdown in YBHT keeps running after a player acts. The pending timeout can still fire and auto-play or discard a card that has already been handled. Once a card is played, drawn or discarded, the countdown that is running should really stop.

Right now delaytimecount is started by passing the enumerator, StartCoroutine(delaytimecount(0)) or (1). The stop calls are of two kinds. Some pass a freshly created enumerator, StopCoroutine(delaytimecount(0)), and that matches nothing, so it does nothing. Others use StopCoroutine("delaytimecount"), which only stops coroutines that were started by name. The result is that the running countdown is never stopped. delaytimecountnextplay has the same mismatch: it is started with an enumerator and stopped with a string.

For delaytimecount, the simplest fix is to start it by name with StartCoroutine("delaytimecount", 0/1) at this site and at the other start sites. Every stop can then be the single string call, which also covers both seat values. delaytimecountnextplay takes two arguments, and the string overload can pass only one. So I keep its enumerator in a nextplayTimer field and stop it null-guarded wherever it was stopped by string. A test should check that acting before the timeout means the timeout handler never runs.